On the Identity Servers (gateways) page, the selected server's details show the new certificate's fingerprint in the "new certificate name" field, where its name belongs. Under Mono, the state icon column in the server grid also shows wrong or misplaced images after the list refreshes. Both should show the right data, so users can judge a server's certificate and its connection state at a glance.

Two separate defects in the gateways view. In the details panel, labelCertificateNewNameData is filled from SelectedServer.NewCertificateFP, a copy-paste slip from the line above it. It should read NewCertificateName. The old certificate's name and fingerprint labels are already wired correctly.

The second defect is in the per-row loop that sets the image in ColumnState. That column has no data property, so after every bind the code builds a fresh cell carrying the state image and assigns it into currentRow.Cells["ColumnState"]. On Mono's DataGridView, replacing a cell that way misplaces it, so icons land in the wrong place or don't show. Rather than swap the cell object, I'll keep the cell the grid already owns and copy only cell.Value into it. The local cell is still a handy place to work out the image with the existing precedence (disabled, then disconnected, then warning for Identity and Trust only, then connected), so that logic stays as it is. Any cell-level styling set on the temporary cell, beyond its value, would be lost, so that needs a check. A test should assert that the new-name label shows NewCertificateName and that each row's state cell value matches its expected icon after a rebind.